When the owned count of an editor card changes, refreshing it re-shows a card that was hidden, and the lock plate showing whether the card is unowned may not update. A refresh should only redraw count and ownership, leaving visibility alone unless forced.

Right now `Setup` calls `SetActive(true)` whenever `force` or `refresh` is set, or when the game object is inactive. So a refresh, which is meant to update only the count and ownership, also reactivates a card that was deliberately hidden. The doc comments say as much, but the intent is "redraw them, shown or not". The lock plate is the ownership indicator, and a refresh is exactly when ownership may have flipped. I can't confirm from this spot that it is updated on every refresh path, so I'll set it up front with `ShowLockPlate(!IsOwned)`, before the activation check. Then both refreshes and full setups get it, whether or not the card becomes visible.

For activation I'll use `force || !refresh`. A full setup shows the card, a refresh leaves visibility as it is, and `force` overrides both. I'm dropping the `!gameObject.activeSelf` check: on the non-refresh path it is already covered, and on a refresh it is the very thing I want to stop. The doc comments need rewording to match. Callers that relied on refresh to unhide a card probably need a look, since they would now have to pass `force`. A test should check that `Setup(true)` on an inactive card keeps it inactive but still toggles the lock plate with ownership, and that `Setup(false)` and `Setup(true, true)` activate it.